The generated IL2CPP wrapper code for BeldenixAdAssets and related classes is full of redundant casts. Exception checks cast the out `exc` pointer to long before comparing it with zero. Field accessors wrap `Il2CppObjectBaseToPtrNotNull(this)` in an IntPtr cast even though it already returns a pointer. Null checks compare against `(IntPtr)0`. The noise makes the wrappers harder to read and review, and the same pattern repeats across many files. I want these expressions written directly, with identical behaviour: the same exceptions thrown, the same field offsets read and written, and the same null results.

Every `il2cpp_runtime_invoke` call in the BeldenixAdAssets wrappers is followed by a check like `(long)exc != 0L` that throws `Il2CppException`. The field getters and setters compute an address as `(IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + (int)offset`, then dereference it or pass it to `il2cpp_gc_wbarrier_set_field`. The result-wrapping code compares `intPtr == (IntPtr)0`. In each case the cast adds nothing. `exc` and the pointer return values are already IntPtr. IntPtr supports `+ int`. The comparisons with a literal zero probably resolve through IntPtr's numeric conversions and operators, which newer C# language versions allow. So the fix is to drop the casts. There is no need to introduce helpers or rewrite the checks as `IntPtr.Zero` comparisons. The surrounding code already mixes forms, for example `intPtr == IntPtr.Zero` in the adAsset getter, and I leave those alone to keep this a pure cast removal.

The edge case to keep in mind is semantics. `(long)exc != 0L` and `exc != 0L` must mean the same thing on both 32-bit and 64-bit targets. IntPtr-to-long is a widening comparison, so a nonzero pointer stays nonzero. For pointer arithmetic, `IntPtr + int` keeps the same offset behaviour. The `(int)` cast on `il2cpp_field_get_offset` stays as it is, because narrowing it is still needed. I need to confirm the project's language version and target framework support these comparisons without casts. If they don't, this fails to compile rather than changing behaviour silently.

The same edit applies to every wrapper in this family: the constructor, the `__m__0` lambdas, the iterator's MoveNext, Current, Dispose, Reset and Finally methods, the progress float field, the anon-storey fields, and the XmlNode, List and Dictionary null checks elsewhere. A build is the main test. Beyond that, a check that an invoked native exception still raises `Il2CppException` and that field round-trips read back the written value would pin the behaviour.